Comparing two JSON wrapper objects, such as the alarm wrappers for VPC security policies and subnets, gives inconsistent results. A direct call to Equals on the wrapper compares the raw JSON text. Collections, LINQ and default equality comparers work through the model's IEquatable contract instead, and that path does not seem to compare the JSON. Equality should behave the same on every path, based on the wrapped string, for all wrapper types.

Each wrapper, for example PolicyVpcSubnetAlarmJsonWrapper, derives from its model type and implements IJsonWrapper. The class comments say that equality and hashing come from the stored _jsonString. The generated model bases probably implement IEquatable of themselves, and I still need to confirm that. If they do, the interface slot maps to the base's Equals. The wrapper's own Equals overload would then only be reached by a direct call on a variable typed as the wrapper. Generic code such as EqualityComparer<T>.Default, List.Contains or HashSet goes through the interface instead. It lands on the base comparison of typed fields. In a wrapper those fields either throw or stay at their defaults, so two different JSON payloads can compare wrongly or throw.

Re-listing System.IEquatable<Base> on the wrapper's declaration makes the compiler remap that interface to the wrapper's public Equals(Base). This is a one-line change to the class header. Making the base Equals virtual would touch every generated model and affect types that are not wrappers. I am applying the same re-declaration to every wrapper family: alarms, NAT rules, Ipv6 profiles, pool usage, IPFIX collectors, bare metal servers, resource allocations, service chains and VM deployment configs. Where needed I use the global:: qualified form. I still need to check that each wrapper really has a public Equals taking the base type, otherwise the remap has nothing to bind to. A test should cast two wrappers holding different JSON to IEquatable<Base> and expect false. It should also expect true for identical text and matching hash codes. It should check that a HashSet<Base> deduplicates wrappers without touching any throwing property.